On the car selection screen, the price label is one step behind. After switching cars, it shows "Unlocked" or a price based on the car that was shown before. It should reflect the car now on screen, so players see the right price and unlock status as soon as they browse.

Right now, after the index i wraps to 0, the first unlocked check reads currCarPrice before it is assigned from prices[i]. The label decision, either "Unlocked" or currCarPrice.ToString(), uses the price of the previously selected car. Only then does currCarPrice get refreshed. The later unlocked check already sees the fresh value, so the label and whatever that second block drives can disagree about the same car. The comment noting the stale value just describes the bug.

The fix is to assign currCarPrice = prices[i] right after i is wrapped, before either check, and drop the late assignment. I'm not duplicating the lookup inside each branch because a single early assignment keeps both checks consistent. I also keep the existing unlocked rule: a free car, or a stored "Unlocked" + i value equal to i. For car 0 that default already matches, as the comment says. A test should switch from a free car to a paid one and check that the label shows the new car's price right away, and also cover the reverse switch.